The parameters of ToggleColumnChecks in the diff report grid code are badly named. The second one is called `iRw`, which reads like a row index, but it is the column whose checkboxes get toggled. The flag is called `bL_Column`, but it decides whether the section-parameter colouring runs. Please rename both so their meaning is obvious. Behaviour must stay exactly the same.

ToggleColumnChecks works like this. It scans `sv1` for the first row where the cell in the given column is unlocked, the row is visible, and the row is not filtered out. If no such row exists, it returns. Otherwise it takes the opposite of that cell's current truth value and writes it into every editable, visible, unfiltered cell in the same column. It then branches on the boolean. When the boolean is true, the path calls ColorSectionParamRows with the grids in swapped order, and the inline comment marks that path as 断面 (section). The second argument is only ever used as the column index in `Cells[i, iRw]`, so `iRw` misleads anyone who reads it as a row. `bL_Column` says nothing about what the flag controls. I'll name them `column` and `isSection`, which match how they are used and the existing comment.

This is a pure rename of positional parameters, so callers that pass arguments by position need no change. I should still search the project for any call that uses the named arguments `iRw:` or `bL_Column:`, because those would stop compiling. No logic changes, including the swapped grid order described in the summary comment. It is also worth checking whether the doc comment above the method has param tags or text that still uses the old names. A test only needs to confirm that toggling a column sets all editable, visible, unfiltered cells to the opposite of the first such cell's value as before, and that section colouring still runs only when the flag is true.